Several menu and networking flows misbehave. Opening Settings before a fighter is chosen tries to show a character that does not exist. Raising the wager count after wagers have changed elsewhere can add the wrong number of entries. Hosting a game chooses NAT the wrong way round: it uses NAT on machines that have a public address and skips it on machines that need it. Joining a listed server is unreliable. Both the host and the client register under the in-progress username rather than the confirmed one, and the host's own entry may never be added. These flows should work as a player expects.

The Settings button appears in two menu layouts. Each sets `state = 1` and `settings = true`, then calls `InstantTempGameCharacters(spinningCharacter, spinningCharacterString)` every time. When `selectedPlayableCharacter` is still null, there is nothing to preview. I'll guard the call in both places with a null check and leave the state change alone, so Settings still opens and just skips the preview. The Menu scene already routes a player with no fighter to character select, so a null selection is a real case.

In the wager code, the outer check compares `int.Parse(numberOfWagers)` against `FightCompletion.wagers.Count`. The loop, though, starts from `currentAmountOfWagers`. That counter can drift from the list. The multiplayer button clears the wagers, for example, and the counter may not be reset with them. If it runs ahead of the list, too few entries get added. If it lags behind, too many get added. Starting the loop at `FightCompletion.wagers.Count` makes the loop match the condition that guards it. The loop still adds to `wagersPerson` in step and still increments `currentAmountOfWagers`. Whether that counter matters elsewhere still needs a look.

On the network side, `Network.InitializeServer`'s third argument is "use NAT". Passing `Network.HavePublicAddress()` directly enables NAT exactly when it isn't needed, so I'll negate it. For joining, the code joins the `servers` entries into `ipAddress` and connects with that single string. I believe `servers` is probably a string array, and `Network.Connect` has an overload that takes an array of IPs and tries each one. Passing the array avoids a mangled concatenated address. I'll keep the concatenated string in the print so the debug output stays the same.

The username issue comes from `userName` being the text field that `Menu` clears after it copies the value into `GUImenu.confirmedUserName`. Both `OnConnectedToServer` and the server init path should send `confirmedUserName`. Unity calls `OnServerInitialized` with no arguments, so a handler that takes a `NetworkPlayer` parameter probably doesn't receive the callback. I'll drop the parameter and add `Network.player` for the host. Then the host sits at index 0 of `networkPlayersNames`, `networkPlayers` and `networkPlayersSelectedCharacterInt`. That matches the assumption in `NetworkConnectionHandler`, which spawns the server at index 0 and the client at index 1.

Tests should check several things. Settings should open with no fighter selected and raise no error. Increasing the wager count after the list was cleared should leave exactly the requested number of wagers in both lists. A host with a public address should start without NAT. Connecting via a listed server should reach it. After a session starts, the host's confirmed name and player should sit at index 0 and the client's at index 1.